The suggestion code calls the fuzzy-match score a "difference", but the value is a similarity: higher means a closer match, and ranking multiplies it by the count. The misleading name invites inverted logic. The value should be named for what it is, with no change in behaviour.

Today `FuzzyPrefixTermEnum` computes `this.similarity`: the prefix counts as a perfect match, and the Levenshtein similarity of the tail is weighted by the text length. It then hands that value out through a method called `Difference()`. The suggestion loop stores it in a local called `ranking` and passes it to `SuggestionOccurrence` as `difference`. The ranking property there is `Count * Difference`, so a higher value ranks higher, which is the opposite of what "difference" implies. Even the comment at the call site says a plain prefix match "counts as no difference", yet the fallback is 1.0f. The local `dist` in the enum has the same problem.

I'll rename everything along that path to similarity: the enum's method, the local at the call site, the constructor parameter, the property and the example comments. I'll also rename `dist` to `tailSimilarity`. I'm renaming rather than inverting the value, because the formula, the `minSimilarity` check and the ranking all already treat it as a similarity. Inverting it would change behaviour.

Any other callers of `Difference()` or `.Difference` still need a look. The stale "no difference" comment at the call site probably wants rewording as well. Existing tests should pass unchanged, since the ranking results stay the same.